The REPEATED_MEMBERS comments in the StubTreeListView fakes point to the fuller copy by a bare number such as "11" or "20". Those numbers say nothing about what each partial file holds. Readers need file names that tell them which members live where, so they can find the source copy without opening every file.

Right now each `#if REPEATED_MEMBERS` block carries a comment saying the members are built once from a fuller copy in a numbered file, such as src/StubTreeListView.11.cs or src/StubTreeListView.20.cs. The partial files have been given descriptive names that spell out the range of members they hold. Examples are StubTreeListView.InstanceBehaviorToMaximumSize.cs and StubTreeListView.ShowItemCountOnGroupsToTreeColumnRenderer.cs. Every comment that still names a numbered file now points to something a reader can't easily place. In this file I switch the reference from .11 to the InstanceBehaviorToMaximumSize name. I keep src/StubTreeListView.cs as it is.

This is a comment-only change. The code inside the conditional blocks and the REPEATED_MEMBERS symbol stay the same, so nothing about compilation changes. The main risk is missing a reference or pairing a number with the wrong range. Other files have the same comments: for example, the delegate field list moves its ".20" references to the ShowItemCount…TreeColumnRenderer name, and every such pointer needs the same update. A check worth running is a search that confirms no `StubTreeListView.<digits>.cs` reference is left. It should also confirm that each name in a comment matches a file that exists.